In StageCard, the loops that toggle the state indicators and the star icons each build a temporary boolean through an if-block before calling SetActive. This is verbose for what is a single comparison. I want the same behaviour written more compactly so the class is easier to read and maintain.

Both loops run i from 0 to 2. The state loop activates states[i] only when i equals (int)state. The star loop activates stars[i] only when i is less than count. In each loop a local named isClear is set to false, flipped to true inside an if, and then passed to SetActive. The name isClear is also misleading in the state loop, since that loop is about which state is showing, not about clearing. The comparison already gives a bool, so I can pass it straight to SetActive. That keeps the behaviour identical, including a count of zero or above three, and any state value. I'm not turning the loops into LINQ or a helper, because that would add indirection for three elements.

The chain toggle and the fixed bound of three stay as they are. A test, if any exists, should check that for each state value exactly the matching entry is active. It should also check that for counts 0 through 3 exactly the first count stars are active. Both should match what the code does now.